Every eSocial event builder hardcodes the emitting-process code (procEmi) as a bare literal 1 when filling ideEvento. The meaning of that value is invisible at each call site, and changing it means hunting through dozens of event classes. The code should be named and defined in one shared place so the intent reads clearly and stays consistent.

In the rubric table event (evtTabRubrica), and in each of the other event builders, ideEvento.procEmi gets the literal 1. That literal is the code for an event produced by the employer's own application. Only a comment or outside knowledge tells a reader that. Nothing ties the many copies together either, and they are not even written the same way: some are bare 1, some (sbyte)1, and evtTSVTermino uses (byte)1. I want one named value under Parametro, next to Parametro.Versao, which is already used for verProc. I'll call it ProcessoEmissor.AplicativoSeuEmpregador, and every event will cast it to its field's type.

An enum member with an explicit value of 1 keeps the emitted code exactly as it is. The cast to sbyte, or to byte for evtTSVTermino, keeps each field's current type. A plain integer constant would also work, but an enum gives room for the other emitter codes later. The enum still has to be declared in Parametro. Every builder that sets procEmi has to switch over, not only the ones I've gone through so far. A test should assert that the generated ideEvento.procEmi is still 1 for a sample event.